Several property getters in the core services code compute a value, store it in a local that is used nowhere else, and then return that local. The extra step adds noise and makes the getters harder to scan. The getters should return their values directly, and behaviour and output formats must stay exactly as they are.

The OEM name getter builds a BoardInfoString, fills it through BoardInfoWrapper.GetOemName, converts it to a string in a temporary `ret`, and returns `ret`. The formatted uptime getter builds a "{0}d {1:00}h {2:00}m {3:00}s" string into `uptimeStr` and then returns it. UptimeSpan divides GetTickCount64 by 1000 into a variable named `ms`, but after the division the value holds seconds, so the name is misleading. It then builds a TimeSpan into `upTime` only to return it. I'll return each expression directly and rename `ms` to `seconds` so the name matches the existing "convert to seconds" comment.

This is a pure refactor. The integer division, the cast to long, the multiplication by TicksPerSecond and the format string all stay the same. The days-not-padded comment still holds, for example 90061 s gives "1d 01h 01m 01s". The same cleanup applies to the OLED contrast percentage formatter in the menu pages, and probably to other spots in the project that use the same pattern, which I still need to check. A test should pin the uptime string format for a known span such as 90061 seconds, and the contrast percentage at index 0 and at the maximum index.